The screen tests for the product master program drive the main form and answer message boxes, but they cannot get through screens that open their own dialogs. Because of that, the product actions go untested. These include deactivating a product, copying one, picking up the UPC and units of a product ID another company already created, and the two popups that add a product to an SR or PR request master. I want tests that cover these flows against the database, including the popup dialogs. A failure inside a popup must fail the test instead of being swallowed or hanging.

Today the base test class logs on, opens the program form inside `InProgram`, and runs a timer. On each tick the timer finds open message boxes, reads their private `msgbox_text` field into `_Boxes`, and sets `DialogResult` to the answer the test passed in. That is enough for confirm prompts and validation messages. A modal form such as the SR or PR request master popup gets no such handling. Clicking the button that opens one blocks inside `ShowDialog`, nothing fills it in or closes it, and the test stalls.

I want to extend the same timer to cover these forms. Tests will register, per form type, an action to run when that dialog appears, in a `_Dialogs` dictionary. On each tick I scan `Application.OpenForms` for visible forms whose type has an entry. Each match gets queued through `BeginInvoke` to run its action and then `Close()`. I key the dictionary on type, not on form name, because the popup classes live in the front-end assembly. A test can look them up by name through `GetType(GSM04300Front.GSM04300).Assembly.GetType(...)` without needing the types to be public or referenced directly.

There are two edge cases. First, the timer ticks repeatedly while a dialog is open, so the same form could be handled twice. A `_Handled` set stops that, since only the first successful `Add` queues the work. Second, an `Assert` that throws inside the queued delegate would escape on the message loop, probably ending up nowhere useful or crashing the host. So I catch the exception into `_DialogError` and still close the dialog, which lets the outer click return. After the program form is closed, `InProgram` rethrows it wrapped as "in a dialog", and the test fails with the real cause. The dialog action itself may click `btnProcess`, which raises "Process complete". The existing message-box loop answers that, which is why the request-master test passes `DialogResult.OK`.

With that in place, I add two test classes. The actions test answers Yes. It deactivates the second row and checks that `LACTIVE_FLAG` for ZP2 is stored false. It then copies the first row into ZP6 and checks that the name, alias, category, second unit and conversion factor end up stored as expected. Last, it starts an add with PRD001, a product ID that company RCD already owns. The bound entity should pick up UPC 8990001 and units PCS/BOX, and the name field should be disabled because the name stays RCD's. I cancel that add so the fixture data stays clean.

The request-master test registers handlers for both popups. Each one checks that the dialog was opened with `txtPrdctId` set to ZP2, types the department ZD1 and a request code (ZR1 or ZQ1), and clicks process. Afterwards the test expects exactly two "Process complete" boxes. It also expects the detail rows to exist in `ICM_REQUEST_MASTER_DT` and `PJM_REQUEST_MASTER_DT` for company G43, which it checks through `GSM043Fixture.Scalar`.

Things still to check elsewhere: the fixture must seed ZP2, ZC1, ZD1, the ZR1 and ZQ1 masters, and RCD's PRD001. It must also expose `Scalar`, `Stored` and the `Member`, `Type`, `Click` and `SelectRow` helpers these tests use. Each test gets its own instance of its class, so the dialog dictionary and error field don't leak between tests.